Repeatedly drawing a control's border (hot, normal or disabled) leaks GDI pen objects, so the GDI handle count keeps growing as the control repaints. The border-drawing routine should release each pen once it has drawn the rectangle, so long-running forms stay stable.

Right now the border routine picks a pen from _Pens based on state: HotBorder when IsHot and _Colors.ShowHotBorder, Border when IsEnabled and ShowBorder, DisabledBorder when IsDisabled and ShowDisabledBorder. It passes that pen straight to aGraphics.DrawRectangle with _BorderRectangle and never disposes it. As I understand _Pens, those properties probably build a new Pen from the current colours on each access, so every paint leaves an undisposed GDI object behind until the finalizer runs.

The fix is to take each pen into a local inside a using block and draw with it, so it is disposed as soon as the rectangle is drawn. I keep the three branches and their conditions exactly as they are. The key risk is that if any of these properties hands back a cached or shared pen, disposing it here would break later draws, so I still need to check that all three really return a fresh instance. A test should paint the control many times in each state and confirm that the GDI handle count stays flat and that borders still render correctly after several repaints.